In the zombie movement code, the local holding the zombie's next step position is named `va`. The name says nothing about what it holds, and it is used both for the move and for the facing. It should get a descriptive name so the movement logic reads clearly. Behaviour must not change.

When `move` is set, ZombieController builds a target from `rigidbody.position` plus `DirectionMove * speedMove * Time.deltaTime` and passes it to `rigidbody.MovePosition`. It then uses the same value to build a `Quaternion.LookRotation` toward the step direction, slerps from the current rotation by `rotationSpeed * Time.deltaTime`, and applies the result with `MoveRotation`. The local is called `va`, so the reader has to work out what it means. I'll rename it `nextPosition`, which fits both uses. The existing comment about the look target still makes sense with the new name.

I'm only renaming the local. The arithmetic, the order of calls, and the subtraction of `rigidbody.position` all stay the same, so the rotation goal is still the step direction. Nothing outside this method touches the local, so no other code depends on it. I'm also doing similar vague-name cleanups in other controllers. No new test is needed. An existing check that zombies still move and turn toward `DirectionMove` when `move` is on should pass as before.